Three menu behaviours go wrong. A second menu music object with the same name, once destroyed, takes the first one's registration with it, so the music slider stops driving the playing music. Loading hints that are shown again mid-fade keep their faded colour, and stopping the hint cycle does not end a running fade. Loading a level by its scene name does not set the current level. All three should work.

The music test checks that a 50-unit drag left on the 200-wide MusicSlider takes a quarter off the volume. Before the drag I want a duplicate "MenuMusic" object, with an AudioSource and an MMusic, created and destroyed. If MMusic registers itself by name on start and clears that on destroy, the copy's end probably clears the first object, and the drag then changes nothing. The fix belongs in MMusic: a copy should not be registered, and its destruction should only clear the registration if it is the registered one. The existing drag and volume assertions then pin this down with no new checks.

RandomText probably runs a coroutine that fades the hint's alpha and swaps the text. Deactivating the panel kills the coroutine but leaves the colour half-faded. Re-enabling it resumes from that faded state. So the enable path has to restore the full colour before the cycle starts, and Stop has to halt the fade and leave alpha at 1. The test turns loadingPanel off and on and asserts alpha is 1. It then waits 2.7 seconds, probably into the next fade, calls Stop, and checks that alpha is still 1 a second later. For levels, LevelsManager.LoadLevel given "Level1" should switch to that scene and set CurrentLevel to 0, so the index is derived from the name; the mapping for other names still needs a look.